The XML editor misbehaves when run under Mono on Linux. Deleting a node leaves it in the tree. Adding an "element" node does not wrap the name in angle brackets. Clicking the logo does not open the website. All three should work as the user expects.

There are three separate faults. When a node other than "#document" is deleted, the code calls nodeCurrent.Nodes.Remove(nodeCurrent). That asks the node's own child collection to remove the node itself, which does nothing. The node has to remove itself from its parent, and TreeNode.Remove() does exactly that. In the add handler, the element check reads cmbType.SelectedText. That is only the highlighted part of the combo's edit text and is usually empty, so the comparison with "element" fails and no angle brackets are added. cmbType.Text holds the chosen item, so that is what the check should compare. The logo click passes a bare URL to Process.Start, which relies on the shell opening it. The comment I'm adding says Mono cannot shell-execute a URL, so I'm launching xdg-open with the URL as its argument.

Tests need to pin down several things. Deleting a non-document node takes it out of the tree. Deleting the "#document" node takes the other branch. Choosing the element type wraps a bare name like Name as <Name>, while values are added as typed. The new xunit test class drives the form through reflection and closes message boxes on a timer. The xdg-open call can't sensibly be asserted, and it probably still needs a look on platforms without xdg-open.